The helper that replaces one claim on the signed-in user builds the same ClaimsIdentity and ClaimsPrincipal twice: once for the cookie sign-in and once for ctx.User. I want a single principal used for both. The request's user should match what was written to the cookie, and the method should be easier to follow.

Today the method filters out claims of the given type and, when id is above zero, adds a fresh claim. If no claims remain, it signs out of the cookie scheme. Otherwise it creates an identity and a principal and passes them to SignInAsync. After that, outside the branch, it builds a second identity and principal from the same list for ctx.User. The two objects hold equal content but are separate instances, so the duplication only adds noise and invites them drifting apart.

I'll build the principal once, right after the claims list is settled, and use it in both SignInAsync and the ctx.User assignment. In the sign-out branch the principal is still built and assigned, just as before, so behaviour there stays the same. A test should check that after a replacement, ctx.User carries the new claim and no leftover claim of that type. It should also check that when id is zero and no claims remain, sign-out happens and ctx.User has an identity with no claims.